The King's minion should show the state of his bow: one slot per arrow, visible only when that arrow has recharged, and drawn as the kind of arrow he will fire. That kind is normal, dark, ghost or blood, depending on the arrow he has selected, the perks he holds and whether he is taking a blood arrow. While the King is in the dark, no arrow should show. Players need this to see at a glance what their next shot will be.

I am adding a component on the minion that takes a list of slot animators and, each frame, drives them from the King's BowController. I set two animator parameters: "visible", true only when that slot's cooldown entry equals 1 and the King is not InsideDark, and "arrow", an integer for the kind. The bow controller needs new state for this: SelectedArrowIndex, BloodArrow and _gettingBloodArrow, CanUseDarkArrow, InsideDark and a CoolDowns array. KingPerks needs a GhostArrow perk. A slot with no cooldown entry should stay hidden and not throw. For example, the third slot when only two cooldowns exist.

For the kind, index 0 gives 0, or 3 when dark arrows are allowed. Index 1 gives 1, or 4 once the GhostArrow perk is held. A blood arrow being taken gives 2 and overrides both. The test wires three slots under an asleep minion with cooldowns of 1 and 0.4. It then steps the engine and checks each of those values in turn, ending with the dark hiding slot 0. The HUD level-up tests already use the same animator-reading style, so this test fits them.